The pop-up renderer keeps two scale-transition lists whose names say nothing about what they animate. One returns the pop-up holder to normal size after the intermediate grow step. The other scales the pop-up itself in when it appears. Today they are just called transitionData and transitionData2, so anyone reading the show sequence has to trace the assignments to work out which object each one moves. I want these lists named for their roles, in line with the naming clean-up in the movie camera and initial-number scripts. The pop-up behaviour must not change.

Setup builds four transition lists. transitionDataIntermediate scales toward intermediateSize (1.3, 1.3, 1), and transitionDataDestroy scales to Vector3.zero; both names already describe their purpose. The other two are transitionData and transitionData2. Both are single-element SCALE transitions to Vector3.one with the same speed values and the Smooth curve. Only their string ids, "popUp2" and "popUp3", tell them apart.

In the show coroutine, the intermediate grow on popUpHolder is awaited. After that, transitionData is pointed at popUpHolder and started without yield, so the holder eases back to normal size while the pop-up loads, as the comment there says. Further down, transitionData2 is pointed at the pop-up's own transform and awaited. The real difference is the target: one list is for the holder settling back, the other is for the pop-up appearing. I will name them transitionDataNormal and transitionDataPopUp. That keeps the transitionData prefix the other two fields use, and the suffix says what each one is for.

The code hints at a tempting alternative: merge the two into one list, since their parameters are identical. I am not doing that. The holder's scale-back is fired and not awaited, so it may still be running when the pop-up step reassigns actionObject and actionObjectId on element zero. Sharing one TransitionData would probably redirect the holder's running animation onto the pop-up. Keeping two separate lists avoids that. I also leave the "popUp2" and "popUp3" id strings as they are, because TransitionHelper may key on them and this is meant to be a pure rename.

While reading this I notice an inconsistency. The intermediate step sets actionObjectId from popUpHolder.transform.GetInstanceID(), but the scale-back step uses popUpHolder.GetInstanceID(), which is the GameObject's id. Whether that matters depends on how TransitionHelper uses the id. That is a behavioural question and needs its own look. It does not belong in a rename.

The fields have no access modifier, so they are private to this class. The declarations, the initialisers in setup and the uses in the two animation branches should be the only references. A project-wide search for the old names is still worth doing, in case anything reaches them by reflection or in the inspector. The destroy list and the else branches for the no-animation path are untouched. The movie camera and initial-number scripts get the same kind of rename at the same time. Those are local variables, so they do not interact with these fields.

Verification should confirm the project compiles and that the pop-up sequence looks the same as before. The holder grows to the intermediate size and eases back without blocking. The pop-up scales in and is waited on before the coroutine continues. Destroying a pop-up should still shrink it to zero. If an automated check exists, it should assert the final scales: Vector3.one on both the holder and the pop-up after showing.